The generated C# projections for the windowsudk WinRT interfaces, including the speech-recognition statics interfaces IMixedRealityMediaSettingsStatics and ICloudSpeechSettingsStatics, do not tell the runtime which ABI helper type goes with each interface. The runtime should find that helper without searching at runtime, so that interop works reliably and with less reflection.

Right now each projected interface such as IMixedRealityMediaSettingsStatics or ICloudSpeechSettingsStatics carries only WindowsRuntimeType("windowsudk") and a Guid attribute. Nothing on it points to its companion type in the ABI.WindowsUdk.Media.SpeechRecognition namespace. The WinRT runtime probably has to find that helper by name-based lookup, which is fragile and costly, and trimming may drop the helper. I plan to add WindowsRuntimeHelperType(typeof(ABI....)) directly on each interface. A typeof reference is a strong reference that the runtime can read directly, so I prefer it over keeping string naming conventions.

This applies equally to internal statics and factory interfaces and to public ones. The same attribute therefore goes on every windowsudk interface in the other namespaces too, such as Media.Devices, Security.Isolation and Security.Credentials. I still need to check that each ABI type it points to exists under the exact matching name, or the build fails. A test should activate these statics, for example calling GetDefault(), and confirm the call works when trimming is enabled.